The window tests for part 002 cannot yet reach several of the window's own jobs. These include dropping files or folders on the list or the destination box, setting in and out points in the Form3 dialog, and checking how long an encoded output runs. Those paths are untested today. The test harness needs to drive them so that the new part 002 window tests can check them end to end.

The harness module already drives the forms from the outside. It clicks buttons, answers dialogs through the Dialogs table keyed by form name, runs tools through Run, and collects shown messages. It has no way to fire a drag-and-drop, though, and drops are how users put files on ListBox1 and folders on dest. The Control.DragDrop event cannot be raised from outside, so I will call the protected OnDragDrop through reflection, looking it up as a NonPublic Instance method. That drives the form's real handler, not a copy of its logic. Building the DragEventArgs is the other half. A DataObject in DataFormats.FileDrop holding the paths is what Explorer hands over, so a handler that reads FileDrop sees the same thing.

For Form3 I will register a Dialogs entry that sets the eight NumericUpDown boxes (h1, m1, s1, ms1, h2, m2, s2, ms2) from the given integers and then clicks ok. Those boxes must be findable by Name in window.Controls. Form5's designer code is getting Name set on its controls for the same reason, and I still need to check that Form3's designer sets those names too. Duration asks ffprobe for format=duration and parses the result with InvariantCulture, so a French locale's comma doesn't break it. The tests can then check that a trimmed output lasts as long as the span between the in and out points.